Lightning storms currently read as the uniform neutral in the base weather events view, so consumers of the base contract cannot tell that one is happening at all. They should read like a thunderstorm (kind 2) there. The detail numbering should also place lightning storm right after thunderstorm, and its documentation must match the numbers consumers actually get.

Right now the base view returns default for anything `EventKinds.Extended` accepts. Lightning storm is numbered 6 in the detail docs, after the other extended kinds, so it probably counts as extended and collapses to neutral. Only blizzard and thunderstorm get past that check, and everything that is not a blizzard reads as 2. I could special-case lightning storm before the `Extended` check. It is cleaner to move it into the non-extended group in `EventKind`, placed right after thunderstorm, and let `Extended` exclude it. Then the existing "not a blizzard reads as 2" rule covers it with no new branch. Since `Number` is just `(int)kind + 1`, the enum reorder shifts the detail numbers: lightning storm becomes 3, and dense fog, ash storm and meteor shower become 4, 5 and 6. I need to update the summary and the comment to match.

The `Extended` definition and every stored or compared `EventKind` value still need a look, because the reordering changes the integer each kind maps to. The detail numbers change for existing consumers, so I should also check whether `ContractVersion` should change. Tests should cover three things. A lightning storm should yield kind 2 with the correct phase, clamped seconds, biomes and the local-affect flag. Dense fog, ash storm and meteor shower should still return default. `Number` should give exactly 1 through 6 in the documented order.